The animal's tip-over reset fires when it only leans slightly backward. A small backward tilt, such as 5 degrees, snaps it upright, which fights normal movement on slopes. The reset should fire only when the animal is truly tipped past 90 degrees, in either direction, on x or z.

In AnimalController, the check tests transform.eulerAngles.x > 90 || transform.eulerAngles.x < -90, and does the same for z. Unity reports eulerAngles in the range 0 to 360, so the negative branch can never be true. A backward lean of 5 degrees reads as 355, which is above 90, so the reset runs. The reset zeroes x and z and keeps the heading, so even a slight rearward tilt snaps the animal flat. The existing comment admits this behaviour.

In the 0 to 360 range, a real tip past 90 degrees either way shows up as a value strictly between 90 and 270. I'll change both conditions to > 90 && < 270 and update the comment to match. I prefer this to converting angles to a signed range with a helper, because it is a one-line change per axis. Exactly 90 or 270 still does not count as tipped, the same as before for 90. A test should set rotation to Euler(-5, 0, 0), wait, and assert that x is still about 355.